Publishers can post tutorial videos for any module (tile) of the app, but a learner has no clear way to watch them from the tile. What is wanted: a tile that has tutorials shows a "(tutorial)" marker. Tapping it lists that tile's videos, titled with the tile's name, each with its title and thumbnail. Tapping a video plays it with its title shown. If the tile has exactly one video, it plays straight away with no list. YouTube links play through the server's embed page by video id, and any other link plays as given. Without this, posted tutorials reach nobody.

Tutorials reach the server as entities on the Tutorials endpoint, each tied to a module by its LogicalId and carrying a title, a video URL and a thumbnail URL. The client has to turn these into something a learner can reach from a tile. That means a marker label on each tile that has at least one tutorial, a list page when there are several, and a play page. I still need to check how the home page and the sub-pages such as Accounts build their tiles, so the marker appears wherever a module with tutorials is rendered, not only on the home grid.

Playback is the part with real decisions. A raw YouTube watch link does not play well in a WebView, so I route YouTube videos through the server's embed page and pass the video id in the path. Any other URL, such as a direct mp4, loads in the WebView unchanged. The id extraction is a pure function, so I put it in a shared helper on AppHelper where it can be unit-tested without a device. It has to handle the watch?v= form, the youtu.be short form with trailing query parameters like a timestamp, and the /embed/ form. It returns null for non-YouTube links and for a null URL, so a missing link never throws and a plain link is never mistaken for YouTube. I chose a pure function over something like a regex inside the page code mainly so these cases can be pinned down on their own.

For a single video, the tap on the marker should skip the list and open the play page directly. A list with one row is an extra tap that adds nothing. The list page's header should read "Tutorials for" plus the tile's name, and each row shows the title and its thumbnail image. Going Back from the player should return to the list, so the learner can pick the next video.

To exercise all of this end to end, the test needs a publisher who posts tutorials. The SchoolData helper registers a fresh publisher, gets a token and posts each video with a thumbnail path derived from the module. The device test posts two videos on module 8, one direct mp4 and one YouTube watch link, and one youtu.be video on module 20. It then checks that the home output carries the marker once, and that the list page has the expected title, row and thumbnail. The mp4 must play through the WebView at its own URL, and the YouTube video must go through the embed route with its id. Under Accounts, module 20's single video must open straight into the player. A theory test covers the extraction cases on their own.